The aircraft physics code in GAircraft spells out π and the degree-to-radian factor as bare float literals (3.14159274f and 0.0174532924f). They are repeated across the propeller, rotor, tail-rotor and rotor-damping calculations, for both the plain and the labeled surface-drive loops. A reader has to recognise the digits to know what they mean, and a typo in one copy would go unnoticed. Make these uses clearly read as "pi" and "degrees to radians" so the formulas are easier to check. Simulated thrust and damping must not change at all.

In GAircraft two constants are written as literals again and again. The rotor damping force is -3.14159274f times dumperForceMultiplier, bladeLength squared, kdrag and tmp_y·|tmp_y|. Every propeller, rotor and tail-rotor branch converts degrees with `* 0.0174532924f`. That covers bladeAngleYaw, bladeAnglePitch inside the prop_o cosine, and the four collective/cyclic quarter angles prop_a, prop_a_b, prop_a_l and prop_a_r. All of it appears twice: once in the surfacedrives loop and once in the labeled_surfacedrives loop. That makes twenty places where the reader has to trust that the digits are right.

The problem is readability, not a wrong result. Each literal looks like the float value of the constant it stands for, but nothing in the code says so. Checking one of the long rotor lines means checking a ten-digit number by eye. I want these to say what they mean by using Unity's Mathf.PI and Mathf.Deg2Rad. As far as I know, Unity defines these as the same single-precision values: PI as 3.14159274f and Deg2Rad as PI*2/360. The float arithmetic should therefore come out bit-for-bit the same. Still, I'll confirm against the engine version the project uses before I count on that.

I'm deliberately leaving two other literals alone. One is 1.57079637f, the π/2 offset whose cosine turns blade yaw into its sine. The other is 0.0523598762f, the π/60 factor that turns rpm times blade length into tip speed. Mathf has no named constant for either. Writing them as Mathf.PI / 2f or Mathf.PI / 60f would add an expression. It could also round differently from the current literal, which works against the goal of identical output. The comments next to them already explain what they are. A file-local named constant for those two would be a separate, larger tidy-up. Likewise, I won't factor the repeated quarter-angle expression into a helper here. That would change the shape of code I only want to relabel.

The replacements have to be exact swaps that keep each expression's grouping and operator order. In the rotor quarter angles the conversion multiplies the whole bracketed collective/cyclic term. It must stay at the end, after the bracket, so the order of operations is unchanged. For the damping force, `-3.14159274f * …` becomes `-Mathf.PI * …`. That is unary minus on the constant, which is the same value as the negative literal. Both loops need identical edits so the plain and labeled paths stay in step. I'll also search the rest of the file for any remaining copies of these two literals. Other parts of the same partial class are getting similar treatment: a vibrator sine already moves to Mathf.PI, and magic numbers in other classes are moving into Config. So there probably are other places that deserve the same look.

There are no new edge cases, because no value or branch changes. The existing quirks are still there. The ground-effect sum still divides by the rotor's height above ground, which is zero when the rotor sits at ground level. The tmp_v.y < 0 amplification of the damping force works exactly as before. This work shouldn't touch any of that.

A test should pin the outputs and not the spelling. For a fixed set of surface drives, I'd record drive_output, bladeWashSpeed and the damping force for each drive type before and after. That means a propeller with forward airspeed below and above its normal blade speed, a rotor with non-neutral collective and cyclic inputs, and a tail rotor with throttle on each side of 0.5. The test should assert they are exactly equal, not just within a tolerance. It should also run the labeled path, so both loops are covered.